Two problems in player progression. First, an onboarding flow counts as done, and is saved that way, the moment it begins. If the player quits before reaching a checkpoint, the flow never shows again. A flow should count as had only once the player passes one of its checkpoint phases. Until then it should not start twice in the same session. Second, transformation vehicles are never granted. Free transformations whose requirements are met, while the transformations feature is on, should be unlocked after a profile loads, counted in the player's stats and announced, just like new vehicles.

Right now `CheckTutorials` walks the onboarding flows. For the first flow whose id is not in `completedTutorials` and whose conditions all hold, it adds the id to `completedTutorials` and calls `MarkDirty()`, and only then fires each phase as a `TutorialPhaseEvent`, with `Save` set on checkpoint phases. So a flow is recorded as complete, and can be persisted, before the player has seen any of it. Quitting mid-flow loses it for good. The dialog does save the profile when a checkpoint phase closes, but by then "completed" was already decided up front.

I'll split the two states. An in-memory `startedTutorials` set stops the same flow from firing again on a later `CheckTutorials` call in this run, and it is never marked dirty, so it is never saved. A new public `CompleteTutorial(flow)` adds the id to `completedTutorials` and marks the profile dirty. The tutorial dialog calls it from `Close` when `save` is true, just before it saves. I could also mark completion when the last phase is fired, but that has the same flaw as today: firing is not passing. Tying it to the checkpoint close keeps "had" and "persisted" as one moment.

For transformations, `PostLoadProfileChecks` only walks `PlayerVehicleDatabase`, adding free vehicles (`unlockCost == null`) that are not owned and pass `CheckVehicleUnlockValidation`. I'll concatenate `TransformationVehicleDatabase` when `FeatureFlags.Transformations` is on, and an empty array otherwise, so the loop stays a single path. When a transformation is added, I'll add 1 to `StatType.TransformationsUnlocked` and fire a `VehicleAvailableEvent`, so the UI can show the unlock dialog. The null check and the garage check already guard against granting twice. A vehicle listed in both databases would take the transformation branch. That is probably fine, but it is worth a look in config. The feature flag itself is turned on in config alongside this, and the extra translations for the new dialog go in the language data.

Tests should pin four things. After a level-up, the transformation-unlocked dialog appears over the main menu and names the vehicle. The unlocked transformation actually shows up in a race. An onboarding flow starts once per run and is saved as had only after its checkpoint phase closes. A profile saved mid-flow, before the checkpoint, replays the flow on the next boot.